In this built-in chart style, entry 25 is a 1.5 pt dotted line in the placeholder colour. It uses the system-dot dash, so its dots do not look like the round dots of the same preset elsewhere. Switch it to round dots so charts built from the preset look right.

Right now the style entry at index 25 sets its line through ApplyLineProperties. It uses the PhColor placeholder, a width of 19050 EMU (1.5 pt), LineCap.Round, and DashStyle.SystemDot. The comment above the call says as much. The round cap suggests round dots were intended, but SystemDot gives a different dot pattern. So the stored dash style probably doesn't match what the preset should produce. The fix is to pass DashStyle.RoundDot in that argument. Colour, width, cap and the other nullable arguments stay exactly as they are. The comment naming "system dot dash" needs updating too.

The same entry-25 call with SystemDot appears in many sibling chart-style classes. Those have to change together so the presets stay consistent. One of them uses a flat cap, and its cap should be left alone. A test should build this style and check that entry 25's shape properties carry RoundDot, with width 19050 and a round cap.